The code that subscribes to recorder event status and then reads status back is harder to follow than it needs to be. It builds a list only to copy it into an array, has an empty if-branch that repeats the same dictionary lookup in its else-branch, and wraps the loop variable in needless parentheses for type checks. I want this tidied so maintainers can read it at a glance, with the same behaviour and the same XML output.

When subscribing, the code puts the motion-started and motion-stopped Guids into a List, allocates an array of the list's size, copies across, and passes that array to SubscribeEventStatus. A Guid array literal with the same two entries in the same order does the same job in one statement, so I use that and name it eventIds. In the status-reading method, rsClients.TryGetValue is called in the if condition; the true branch is empty and the else branch calls TryGetValue again with the same key, which can only give the same miss. Either path leaves rsClient set to whatever one lookup returns, so a single TryGetValue call is equivalent. What happens when the key is missing is the same before and after this cleanup. I am keeping this a pure readability change, so any handling for that case needs a separate look. The `(item).GetType()` checks lose their parentheses, and the EventStatus and CameraDeviceStatus branches keep their comparisons.

Nothing else should need to change, since method signatures, the rsClients map and the XML building stay the same. A test should check that SubscribeEventStatus receives exactly the two Guids, started then stopped. It should also check that for a known server the status XML produced from a mix of EventStatus and CameraDeviceStatus items matches the current output exactly.